On SQL Server, `ConnectionsNumber()` should report how many connections are open right now, the way the Oracle path counts live sessions. Today it returns a running total of logins since the server started, so callers can't use it to watch current load.

The SQL Server branch of the connections query reads `@@CONNECTIONS`, which counts login attempts since startup and never goes down. I'll count rows in `sys.dm_exec_connections` instead, which lists only connections that are open. The current test doesn't catch the difference. It stores the count in `logins`, opens a `DataAdministration` with `Application Name=second` (a separate pool, so a fresh connection), and expects one more. That passes under both meanings, partly because the pooled connection stays open after `Username()` returns. I'll rename the variable to `connections` to match what is now measured.

The test needs a check that a cumulative counter would fail: one that shows the count falling. After `SqlConnection.ClearAllPools()`, every pooled connection should close, so only the connection running the query is left and the count should reach 1. Server-side teardown is asynchronous, so I'll use `SpinWait.SpinUntil` with a 5000 ms limit rather than asserting at once. This only holds if nothing else is connected to the test server, which the fixture probably ensures. The new view may also need extra server permissions for the test login, which still needs a look.